In the Laufkarte view, the local array of weekday pairs is named `LaufkarteDays` in PascalCase. That doesn't follow the camelCase convention the rest of the method uses for locals, such as `laufkarteSlots`. It should be renamed to match so the code reads consistently, with no change in behavior.

The local that holds the Monday-to-Friday tuples of short heading and long German name is called `LaufkarteDays`. Its neighbours, like `laufkarteSlots`, are camelCase. The PascalCase name makes it look like a type or a member rather than a local, and an analyzer or style check would probably flag it. Renaming it to `laufkarteDays` is purely cosmetic. The tuple contents and the exact, case-sensitive match against an offering's Day value stay untouched.

I only need to update the declaration and every reference. Within this file, I know of the `foreach` that emits one column per day. I should search the rest of the method for any other use, such as a count or a lookup, so nothing still points at the old identifier. The compiler will catch any I miss. No new test is needed. The existing rendering output of the Laufkarte table should stay byte-identical, which is the thing to confirm.